Items whose names contain tint words such as "shotgun" get the wrong colour: they come out as an all-zero (black, fully transparent) tint instead of the intended brown. Those name-based tints should show their real colours so players can tell item types apart at a glance.

In Hues, the static readonly `Words` table pairs name words with tints, for example "shotgun" with `Brown`. But `Brown`, `Yellow` and `Pinkish` are declared at the bottom of the class, after the contrast helper. C# runs static field initializers in the order they appear in the source. So when `Words` is built, those three fields still hold `default(Color)`, which is all zeros. The array keeps those zero values even after the fields are set later. `Yellow` and `Pinkish` are probably used in `Words` the same way, so they are likely affected too.

The simplest fix is to move the three declarations, with their comment, up beside `Blue`, `Green` and `Purple`, before `Words`. I could make them `const`-like or use a static constructor instead, but `Color` is a struct and can't be `const`, and moving the fields is enough. A test should check that the tint looked up for a name containing "shotgun" equals (0.72, 0.48, 0.28) with non-zero alpha, and do the same for the yellow and pink words.